In the shared-mutex setup, the local names do not match what they hold. The access rule is named as if it covers the current user, but it grants the Everyone group full control. The out flag is named vaguely. Rename both so a later reader is not misled.

When "GlobalASL500Logger" cannot be opened with Mutex.TryOpenExisting, the code builds a MutexAccessRule for the WellKnownSidType.WorldSid identity with MutexRights.FullControl. It adds that rule to a MutexSecurity and calls MutexAcl.Create with initiallyOwned false. The rule variable is named CurrentUserRule, but the world SID is the Everyone group, so the name says the opposite of what the rule does. The comment just above Create already says "everybody access rights". The out boolean Res is really the flag for whether the call created a new mutex, so CreatedNew says that directly.

This is only a rename. The SID, the rights, the mutex name, the ownership argument and the branch conditions all stay the same. I am not narrowing the rule to the real current user, because that would change who can open the mutex across sessions, and that is a separate decision. CreatedNew is still not read afterward in this block. No other references need updating, and existing tests should pass unchanged.